The authentication controller in the Web API pulls in a long list of namespaces it never uses: unified security client, task manager, data import, JavaScript functions, server lists and more. They tie the controller to libraries it has no need for and can break or muddle its build. It should depend only on what it uses, with no change in behaviour.

The controller's header imports many Torrira and CommandCenter namespaces, including Providers, CatiProjectSupport, ServerList, Service.Provider, the UnifiedSecurity client, Framework.Configuration, TaskManager, Lot.DataImport.Adapter and Generics, plus a VxUserGroup alias. As the Web API project is reworked, those imports add dependencies the controller does not need. Any that no longer resolves, or that brings in a clashing type name, would probably stop the project from compiling. I plan to trim the header to what the class body references: Framework.Security, the API authentication definitions, Filters, DirectoryServer, the System and Web API namespaces, Logging, Data, the DTS adaptor, Service, Task.BaseLib, Configuration and the VxUser alias.

The risk is hidden use. An extension method, for example from Task.BaseLib.Utils or Common.Generics, would stop resolving without any type name pointing to it. So I still need to search the body for calls that depend on those imports. I also need to confirm that nothing refers to VxUserGroup. I keep the VxUser alias because another remaining namespace probably also defines VxUser. A clean build of the Web API is the main check, along with the authentication endpoints behaving as they did before.